Two end-of-run problems need fixing. Finishing a level with a lower score than the stored best overwrites the saved record, so players lose their high score. The run timer also goes wrong when one slow frame carries time past a minute boundary: the minute is missed and the seconds run past 59. Both should behave correctly and have tests.

When the boat is reached, ThirdPersonController writes numberOfPoints to the level's my_points key every time, whatever the previous value was. The fix is to write only when numberOfPoints is greater than recordPoints, which is probably already loaded from the same key. In timeControl, secPassed is RoundToInt(timeSince) minus minPassed * 60, and a minute is counted only when secPassed equals exactly 60. A frame that jumps from below 60 to well above it skips that equality, so minPassed stays put and the seconds keep climbing. I'll replace the equality test with a loop that, while secPassed is 60 or more, adds a minute and subtracts 60. A single greater-or-equal check would still fail after a jump of several minutes, so the loop is needed.

In the tests, the lives test seeds a record of 1500 before a run that shows 1450 and then asserts the record is still 1500. The timer test steps in half-second frames to just short of the minute, then takes one 7-second Host.Step and expects "Run time: 1:05". Separately, I'm guarding _animation.Stop() so it doesn't fail when there is no animation component.